When a comment is added to a ticket line, the saved object is supposed to receive the key of the row that was just inserted. Today it receives whatever the table's highest comment ID is at the moment of reading, not necessarily the row this insert created. If another insert lands in between, the object carries someone else's key, and later updates or deletes through that object hit the wrong comment or fail. The insert should always hand back the key generated by its own row, so that the object reliably matches what was stored.

Right now the Insert method in the TicketComentario data class runs the parameterised INSERT through DatabaseObj.Current, then makes a separate ExecuteScalar call for SELECT MAX(TicketComentarioID) FROM TicketComentario, casts the result with (int) and assigns it to obj.TicketComentarioID. The two statements are independent round trips, and the second one asks about the whole table rather than about the row just written.

That is where things go wrong. The highest ID only equals our key if nobody else has inserted a comment between our INSERT and our SELECT. Anything else writing to TicketComentario in that window, such as another connection or another part of the application, makes MAX return a different row's key. Nothing fails when that happens: the object simply points at a different comment, and the trouble only shows up later, when Update or Delete throw DBConcurrencyException or, worse, change someone else's row.

What I want is the identity value produced by this specific insert. On SQL Server Compact, which this class targets through System.Data.SqlServerCe, I can't batch the INSERT and a key-returning SELECT into one command text, and as far as I know SCOPE_IDENTITY isn't available, but @@IDENTITY is. The catch is that @@IDENTITY is per connection. If DatabaseObj.Current opens a fresh connection for each call, the SELECT would see nothing useful. So I'll wrap both calls in a TransactionScope, on the expectation that the database wrapper enlists in the ambient transaction and reuses one connection for both commands. I still need to confirm in DatabaseObj that it really does this under an ambient transaction, since the whole fix rests on it. A side benefit is that the insert and the read happen as one unit, and scope.Complete() runs only after both succeed. I'll put a short comment inside the scope explaining why the two commands must share a connection.

@@IDENTITY probably comes back as a numeric type rather than an Int32, so a direct (int) unbox would likely throw. I'll use Convert.ToInt32 instead. The INSERT command stays inside its own using block, nested within the scope, and its parameters are unchanged. The header comment currently says Insert reads "the highest key" back. That needs to say the generated key, and the inline comment explaining the read-back needs rewording too. That comment also says the line insert works "the same way". The line DAL probably still uses the MAX pattern, so it likely has the same weakness and should get a look, although I'm only changing this file now.

One edge case is that @@IDENTITY reflects the last identity generated on the connection. I'm relying on there being no triggers or other inserts on that connection between the two statements. Another is that the using System.Transactions import has to be added, and the project needs a reference to that assembly. I need to check that the reference exists.

A test should insert a comment and then Get it by the returned key, checking that the fields match what was inserted. It should also insert a comment while a higher-numbered or concurrent row is created through a separate connection between the INSERT and the read, and confirm that obj.TicketComentarioID still identifies the row this call wrote, not the table maximum. A test that runs two inserts back to back should get two distinct, correct keys.